The mobile client's link to the smart-home server and to devices is unreliable. Replies from a directly connected device are read from the server connection instead of the device's, and a dead device link can close the server one. Saved air-conditioner signals come back corrupted because each element is rebuilt from only one of its two bytes. Sending commands crashes if no server connection was ever made. Nothing keeps the session alive or logs back in after a drop. The AC signal test uses a fixed device address and sends to the server, not the device. These should all work.

Right now every BeginRead passes the context itself as the async state, and OnClientRead always calls EndRead and Read on context.Stream. That holds for the server connection. But ConnectDevices arms the same callback for Stream2, so device traffic ends with EndRead on the wrong stream. That probably throws, and the catch then calls Disconnect(), which tears down the server link and resets the login. I will pass the stream being read as the state. OnClientRead will read, re-arm and disconnect on that stream only. A small Disconnect(Stream) overload picks Disconnect or Disconnect2 by comparing against the current Stream and Stream2. If the stream has already been replaced by a reconnect, it matches neither and nothing happens, so a late callback cannot close a fresh connection. I could write a second callback just for the device. That would copy the whole framing loop, and the stream-as-state version keeps one receive path.

The case 20 decoder checks for type 0x02, then reads a count. Its comment says there is one payload byte per element. The loop shifts signalData[signalIndex] left by 8 and ORs in one byte, but it never loads a first byte. So each element holds only a single byte, and the frame is misread from the first element on. SaveACData sends each element as two bytes, high byte first, so the loop has to assign the high byte, shift it, then OR in the low byte. The comment changes to say so.

Nothing keeps the session going after login. I will start one background task after doAppLogin, guarded by trd_QL being null so repeated logins do not stack loops. Every 10 seconds it calls sendQLData while IsLoginSuccess holds, and checkLogin otherwise. It stops once SystemClosed is set. Because Disconnect already clears the login flag, a dropped server link moves the loop onto the reconnect-and-login branch without extra state. Whether checkLogin reconnects when Client is gone still needs a look.

sendCommand2Device and sendCommand2DeviceOthers dereference Client.Connected. Before any ConnectServer, Client is probably null, so both get a null check. The first then falls through to the Others path, which calls ConnectServer when there is no live client.

TestACSignal connects to a hard-coded 192.168.0.115:8118 and then calls sendData. That probably writes to the server stream, so the test frame never reaches the device it just connected to. It should use the configurable device address and port from GlobalVar, which the Android startup fills from environment variables, and call sendData2. The class also needs registering with the Xamarin.Forms dependency service so shared code can resolve it. The unused Wifi and PackageManager usings can go, since provisioning now sits in its own Android service.

Tests should feed a type 20, type 0x02 frame with known two-byte elements and check the decoded values, for example high 0x01 and low 0x2C giving 300. They should check that data arriving on the device stream is read from it and that repeated zero-byte reads there close only the device link. A callback carrying a replaced stream should leave both connections alone. Calling sendCommand2Device with no client should take the Others path, not throw. Calling the login entry twice should start only one keep-alive loop.